When a marker leaves the camera view, the app reacts to the wrong marker. If another face has been found in the meantime, losing one face acts as if that other face was lost. Losing the xylophone face hides the companion's switch buttons while the companion is still shown. In Spanish, losing the ñ face does not remove its switch button. Losing the pets book cover after a page was found never ends the cover's first-time prompt. Each lost-tracking reaction should apply to the marker that actually left the view.

In the lost-tracking branch of `PleIQTrackableEventHandler`, the code first records `PleIQDataTrackable.lastTrackable = mTrackableBehaviour.TrackableName`. So `lastTrackable` names the marker this handler is tracking, the one going out of view. The checks that follow do not use it. They test `PleIQDataTrackable.trackableFound`. That field probably holds whatever marker was most recently found, which may be a different one. There are three such checks. The ES `letter_n` check clears `displayButtonNN`. The `cube_07_companion` / `ja_marker_girls_book` check deals with the switch buttons when no challenge is running. The ADIV1 Calbenix cover check sets `FIRST_TIME_ADIV1` to 1.

All three go wrong the same way. Suppose the xylophone is found, then the companion, and then the xylophone is lost. `trackableFound` still contains the companion, so the companion branch runs and the companion's buttons are taken away. Suppose instead the nest (`letter_n`) is found, then the xylophone, and then the nest is lost. `trackableFound` now names the xylophone, so the NN button stays up. The cover-then-page case behaves like the nest case: the first-time flag is never set.

I could track lost markers in a new field, but that is not needed. The handler already knows its own trackable, and `lastTrackable` has just been set to that name. I will swap `trackableFound` for `lastTrackable` in all three conditions and leave the `Contains` calls as they are. The ADIV1 check sits further down in the method. I still need to confirm that it runs in the same lost path, after `lastTrackable` is assigned, so that it reads the lost marker's name. The single-marker case does not change: when only one marker was ever found, both fields name the same marker.

Tests should set up each scenario with another marker found in between. For the companion: xylophone tracked, then companion tracked, then xylophone set to NO_POSE. After a frame, `btSwitchInter` and `btSwitchIntra` should still be active. For the ñ face, in ES: nest tracked, then xylophone tracked, then nest set to NO_POSE. `btSwitchNN` should then be inactive. For the ADIV1 pets book, opened from the shelf: cover tracked, then page `marker_calbenix_adiv1_01` tracked, then cover lost. `FIRST_TIME_ADIV1` should then equal 1. Together these cover both failures: a branch firing for the wrong marker, and a branch missing for the right one.